The game's runtime host class carries a test-only hook that wipes the engine, resets every static field of the game's classes by reflection, and reruns their static constructors. That is test scaffolding living in shipping game code. It also drags reflection and IL-emitting imports into the host. The restart behaviour should belong to the test harness alone, and tests should still get a clean new start exactly as they do today. The host should keep only what the game itself needs.

Today GameTest.NewStart calls GameHost.Restart. That method calls Engine.Reset and then walks every type in the GameManager assembly, skipping generic definitions, UnityEngine and Holoville namespaces, and compiler-generated types. For each type it sets every static field that is neither const nor readonly to its default value. Then, if the type has a static constructor, it calls that constructor again through a small DynamicMethod, because the runtime will not run it a second time by itself. Last it calls BuildScene. Only tests need any of this. So I move the whole body into NewStart unchanged, and GameHost keeps just BuildScene. BuildScene must be reachable from the test assembly, which it probably already is, since tests build the scene. I considered a thinner wrapper that keeps the reflection in GameHost, but then the shipping class still carries the IL-emitting code, and that is what I want gone.

The test file needs the System.Reflection, System.Reflection.Emit and System.Runtime.CompilerServices usings. GameHost drops System.IO, Reflection and Emit. I still need to check whether anything else in GameHost used System.IO. Edge cases are unchanged, because the logic is moved verbatim. Readonly statics are still skipped for clearing, though a rerun static constructor may reassign them. Random.InitState(7) still follows the rebuild. The existing tests that call NewStart should pin the behaviour down: state written before a restart has to be read back from save, and the in-memory statics have to come back as at load.